In SortingOrderMono, the loops that push the sorting order onto child renderers use misleading variable names. A loop over particle systems calls each item a "ladder", and one over every Renderer calls each a "trail". This makes the code hard to read and to review. The names should say what the loops actually iterate, with no change in behaviour.

In the branch without a Canvas, the code gets every ParticleSystem under the object, inactive ones included. It sets each one's Renderer sortingOrder to currentOrder + iOffset. It then does the same for every Renderer. The collections are named ladders and trails, which suggests ladder objects and trail renderers only, but the second loop touches all renderers. I am renaming them to particleSystems/particleSystem and renderers/renderer so the names match the component types. This is the same kind of cleanup as the other renames going along with it. I am leaving the loop structure, the includeInactive flag and the order arithmetic exactly as they are.

One point needs care. Inside a MonoBehaviour, the locals particleSystem and renderer share names with old inherited Component members. A local may legally hide a member in C#, and each use here refers to the loop variable. Still, I should build once to check that no ambiguity or warning appears. The rename does not change behaviour. A test should confirm that a hierarchy with inactive particle systems and other renderers still ends up with sortingOrder equal to currentOrder + iOffset on all of them.